When the remote tree is expanded and no device ID is available, or when an authorization-list expansion finishes, the remote tree view can stay disabled or show a busy state. The user is then stuck and cannot click anything in it. After any expansion path ends, the remote tree should be usable again, with a normal cursor, so the user can keep browsing.

Right now, when the remote global op has an empty deviceID, the expansion routine returns early. It only calls ShowProcessing(false, ...) on the way out. It never sets OPER_EXPAND_COMPLETE, never sets Main_UI.m_OperComplete.IsAuthlistComplete, and never resets the cursor or re-enables TreeView_Remote. Whatever disabled the tree and set its cursor at the start is probably left as it was, so the tree looks frozen. Later in the routine, the two branches that finish the auth list do mark IsAuthlistComplete and restore the arrow cursor. They still never turn Enabled back on, so even the normal path can leave the tree disabled.

On the early-return path I want to do the same cleanup as a normal finish. I set OPER_EXPAND_COMPLETE, and only for m_TreeType "Remote" I mark the auth list complete, restore the arrow cursor and re-enable TreeView_Remote. In the two later branches I re-enable the tree only when bDataReceiveCompleted is true. That way a tree still waiting on data is not opened up too early and then clicked mid-load. I still need to check where the tree is disabled and where bDataReceiveCompleted is set, to make sure the tree is always re-enabled in the end. A test should expand the remote tree with an empty deviceID and check that it is enabled with an arrow cursor. A second test should check that it stays disabled until data reception completes.